The avulso sending screen for sales exits always lists only today's movements, whatever dates the user types into the start and end date boxes. The search should use the dates the user enters. A box left blank should still mean today, so older exits can be found and resent.

Today the search calls DAO_Movimentos.Buscar_Movimentos_V2 with Today passed for both the start and the end of the range. The Data_Inicio and Data_Fim boxes on the screen are never read, so any dates the user picks are ignored, and only movements from the current day ever reach DataGrid_Saidas. The fix is to pass Data_Inicio.ObterValorData and Data_Fim.ObterValorData, falling back to Today through the two-argument If operator when a box is empty. I probably should not replace Today outright, because an empty box returning Nothing could widen or break the query. Doing it this way keeps the current behaviour when nothing is filled in.

Edge cases to check: one box filled and the other blank, and a start date later than the end date. The query's handling of the reversed range still needs a look. Tests should pin down that blank boxes give today's list and that a chosen past range returns that range's exits.